The ContentManagementControl.Action enum has had its members renamed. New became createNew, and Copy, Save, Cancel, Delete and Refresh are now lowercase. TableLineType.Unknown is now None. The admin editing controls still use the old names, so the UI project no longer builds. Every caller needs to use the new names while keeping the same buttons and the same click handling.

In this line item editing control, the setup code calls contentManagementControl1.ViewButtons with a flag combination. Root users get New, Copy, Save, Cancel and Delete, and everyone else gets only Save and Cancel. Further down, the click handler switches on e.clickedButton and routes each Action value to CreateNew, Copy, Save, Cancel or Delete. All of these references use the old member names, which no longer exist on the enum, so the file fails to compile.

The fix is a pure rename. I map New to createNew, and Copy, Save, Cancel and Delete to their lowercase forms. The combinations passed to ViewButtons and the case-to-method mapping stay exactly as they are. I do not add aliases or shim members on the enum to keep the old names working, because the other controls are moving to the new names as well, and keeping two spellings would only invite drift. This file never handles Refresh, so its default branch stays as it is. Other controls also reference Refresh and TableLineType.Unknown and need the same treatment. Further files probably need checking for leftover old names. The real check is a clean build. Beyond that, a test could pin down that root and non-root users still see the same button sets and that each button still triggers the same action.